In the XmlFactory status handler, the private method `GetSpecificStatus` only forwards to `GetSpecificStatusDefinitions` and returns its result. It adds a layer readers must step through and does no work of its own. The handler should build the status map the same way, with one less needless hop.

During initialization, the code fills `_sefazStatusCodeConverter` from `InitializeSefazStatusCode()`. It then calls `GetSpecificStatus()` and, when the result is not null, loops over the items in it. `GetSpecificStatus` stores the result of `GetSpecificStatusDefinitions()` in a local and returns it, nothing more. The wrapper is pure indirection. The name difference even hints at two separate concepts when there is only one. So I'll delete the wrapper and call `GetSpecificStatusDefinitions()` directly at the one call site. I am not renaming the definitions method, because it is probably the hook that subclasses supply, and renaming it would ripple outward.

The null check and the merge loop stay exactly as they are, so a subclass that returns null still works. The wrapper was private, so no outside caller can depend on it, though I'll search the class to confirm there is no other use. Existing tests should pin down that specific status definitions still merge into the converter, and that a null result is tolerated.